The view that pairs call pickup groups with sites builds its join conditions with an older helper for table-qualified field names. The rest of the schema and view code is being moved onto one consistent naming API, and this view still follows the old pattern. It should produce its qualified field names the same way the other views do, while the generated SQL and the rows the view returns stay exactly the same. That keeps field-name handling in one place and the join code uniform.

The CreateViewQuery getter builds its joins by hand. It starts from the switch-site association and inner joins Site on the association's SiteGUID against Site's GUID. It then joins CallPickUpGroup on the association's SwitchGUID against the group's SwitchGUID, so every group on a switch is paired with every site of that switch. Last, it joins Switch on the group's SwitchGUID against Switch's GUID. Each side of every ON comes from CreateFullFieldName on the relevant table object. Elsewhere the code calls Fn, and where a table-qualified name is needed it passes True as the second argument, as the cell phone view does with c.Fn(..., True). I want this view to follow that convention.

The qualification is not optional. GUID and SwitchGUID exist on several of the joined tables, so a bare name would be ambiguous or would bind to the wrong column. The plan is to swap each CreateFullFieldName(field) for Fn(field, True) and change nothing else: the join order, the join kinds, TableName and the INNERJOIN and [ON] constants all stay as they are. Before I rely on the swap I still need to confirm that Fn with True returns exactly the text CreateFullFieldName returned today, including any brackets or quoting. Otherwise the view's definition changes for no reason.

Other callers of CreateFullFieldName probably exist and still need a look. This view alone does not decide whether that helper can be retired. A useful test captures the CreateViewQuery string, or at least its ON clauses, and checks that every field reference there is qualified with its table name. Comparing the string with what the current code produces would also catch an accidental change to the join chain.